The device work-state struct and the stream callback in the player SDK wrapper do not marshal correctly. Per-channel status should come back as the full set of channels, and the reserved bytes should span their full width, but today they do not. The stream callback also never receives the frame data as usable bytes. Without these fixes, callers cannot read the status of each channel or see video/audio payloads, and the struct layout may not line up with what the native side expects.

The work-state struct declares `struChanStatus` as a single `XNS_DEV_CHANNELSTATE` and `byRes` as a single `byte`. Each one still carries a `MarshalAs(UnmanagedType.ByValArray, SizeConst = ...)` attribute, with `MAX_CHANNUM` and 10 as the sizes. ByValArray only makes sense on an array field. On a scalar, the marshaller either rejects the type or lays out one element, so the managed struct is far shorter than the native one, and every field after the channel status reads from the wrong offset. The fix is to make both fields arrays and keep the attributes and sizes as they are. Callers that index these fields, or that assume they are scalars, probably need a look. Any code that builds this struct by hand must now allocate arrays of the declared lengths, or marshalling will fail.

In `CallBackStream`, `pData` is declared as `byte[]` with no size information. When the native code calls into the delegate, the marshaller cannot tell how many bytes to copy, so the array comes through empty or a single element long. Adding `MarshalAs(UnmanagedType.LPArray, SizeParamIndex = 8)` points it at `lDataSize`, which is parameter index 8 when counting from zero. I prefer this to switching the parameter to `IntPtr` because the delegate signature stays the same for existing handlers. The cost is a copy per frame, and a zero `lDataSize` should just give an empty array. A test should check that the struct's marshalled size matches the native layout, and that a callback invoked with N bytes delivers an array of length N.